The device settings window's regression tests leave two behaviours unchecked. Choosing Pt100/3850 as the input 1 range should write the 20–200 Ω code to register 4. A bad EEPROM address such as "-1" should be refused with no write, and periodic reading should keep running. Without tests, either behaviour could regress silently.

I'm adding two tests to the existing suite, following its pattern: open the form, act on it, assert on the rig's registers, and restore state in finally. For the range test I zero register 4 first, select "Pt100/3850" in CbAI1Range, and expect Reg(4) to be 0x0001. That value is the code the input 1 range selection should produce for Pt100, and the test pins it down. I reset register 4 to 0 afterwards so other tests aren't affected.

For the EEPROM test I put "-1" into comboBox24 and press F8. I expect the handler to throw, though I don't pin the exception type. After that, register 3 must still hold 0x0D64, its default, so nothing was written, and ReadingTimer must still be enabled. The timer check is the edge case that matters most: a failed write should not leave polling stopped. If the handler currently disables the timer before parsing, this test will expose that and the handler will need a look. Cleanup restores registers 2 and 3 to the same values the neighbouring test uses.